The comma-splitting routine in Common tracks whether it is inside double quotes with a counter named `nAnfu`. The name is opaque to anyone reading or maintaining the code. Rename it so its purpose is clear, with no change in how strings are split.

The routine walks the string from the last character back to the first. It counts each double quote it passes. When the count is even, the current character sits outside a quoted section. In that case a space is removed, and a comma ends a field: the text to its right, with quotes stripped, is added to the result, and the string is cut at that point. The counter is what makes this work, but `nAnfu` gives no hint of that. Its meaning is unclear from the name, so a reader has to work out the role from the parity checks.

I'm renaming it to `quoteCount`, which says exactly what it holds. The parity tests then read naturally as "outside quotes". This is a rename only. The even-count checks, the reverse loop, and the handling of null and empty input all stay the same. Existing tests on quoted commas and stripped spaces should pass unchanged, and they are what confirm nothing else moved.